Deserializing a transaction from the API fails when the JSON has "status" or "transaction_type" set to null. It also does not reliably handle these fields when they come as numbers rather than enum names. Both forms can appear in API responses. A null value should leave the current value unchanged instead of throwing. A numeric value should map straight to the matching enum value. A name string should keep working as it does now. The rest of the object should still be read correctly after these fields.

In the converter's property switch, the "status" and "transaction_type" cases check reader.TokenType == JsonToken.Integer before advancing. At that point the reader is probably still on the property name, as the "location" case suggests: it calls reader.Read() before inspecting the token. So the integer branch never runs, and every value goes through ReadAsString and Enum.Parse. A numeric token probably comes back as a numeric string, which Enum.Parse can still handle, so that path works by accident. A null token gives a null string, though, and Enum.Parse throws on it. That null case is the real failure.

I'll follow the pattern the "location" case already uses. I call reader.Read() once, then branch on the actual token. On JsonToken.Null I keep the existing target.Status or target.TransactionType. On JsonToken.Integer I convert reader.Value with Convert.ToInt32, because Json.NET likely hands integers over as Int64, so a direct unboxing cast to int would fail. Anything else I treat as a string and give to Enum.Parse. I prefer this to adding a null check around ReadAsString, because it also makes the integer branch actually run instead of passing through string parsing. Since I advance exactly once, the reader ends on the value token, just as the ReadAs* calls leave it, so later properties stay aligned.

Some inputs still throw. A string name that isn't defined in the enum does, and so does a non-integer token such as a float or a boolean. I'm not changing that here. Tests should cover integer, name-string and null values for both fields, with null keeping the prior value. They should also check that a property after each field still deserializes correctly.